The three configure tests each carry the same branching callback. One branch handles the configure dialog, and the other fills the batch publish dialog, opens layout configuration and presses a final button. Only the configure-dialog actions and the final button name differ between tests. Everything else is repeated. That repetition hides what each test is about and makes a change to the publish-dialog sequence a three-place edit. I want each test to state only its own configure actions and which button ends the run, with the shared dialog handling written once. Test behaviour should stay the same.

Today each test in ConfigureTests passes a lambda to Cad.Run that checks the form's type. If the form is a ConfigureDlg, the test works with the tree nodes or the checkboxes and then clicks OkBtn or CancelBtn. If it is a BatchPublishDlg, the test calls Cad.Fill with Src, Dwf and null, clicks btnConfigDwgLayouts, and then clicks either PublishBtn or ExitBtn. The publish-dialog branch is the same in all three tests except for that last button name. The configure branch is the part that actually differs.

I plan to add a private helper, Configure, in the test class. It takes the form, a callback to run when the form is a ConfigureDlg, and the name of the button to press on the publish dialog once configuring is done. Each test then becomes Cad.Run(f => Configure(f, c => { ... }, "PublishBtn")), or "ExitBtn" for the third test. I considered passing two full callbacks, one per dialog. I rejected that because the publish side never varies beyond the button name, and a string keeps the call short.

I also considered folding the confirming click on the configure dialog (OkBtn or CancelBtn) into the helper. I'm leaving it inside each test's callback. One test deliberately cancels, and keeping the click visible keeps that intent obvious where it matters. The helper keeps the same if/else-if shape, so any other form type that appears is still ignored, as it is now.

I need to be careful about ordering. The helper must click btnConfigDwgLayouts before the "then" button, exactly as the existing code does. Opening the configure dialog is presumably what makes Cad.Run call back with a ConfigureDlg while the publish dialog waits. Pressing the final button early would skip configuration entirely. The helper's parameter needs the full System.Action<Form> type name unless System is already imported in this file, so I'll write it out fully. I'll also give the helper a short summary comment so readers know what choose and then do.

No production code is involved here. The other edits in this round are unrelated: a stop-button test, the guard test counting dialogs, a wider status dialog layout, and a shorter up-to-date checkbox label. The Node helper stays as is, and callers now pass the configure form c to it instead of f.

The assertions have to stay unchanged, because they are what pin the behaviour down. For Configure_PublishesOnlyCheckedLayouts, a.dwf holds only Model and Layout1, b.dwf is not written, and b's row reports Skipped. For Configure_CancelPutsEverythingBackOn, both sheets are still published after cancelling. For the third test, pressing ExitBtn leaves Dwf empty before the next run. If any of these start failing after the refactor, the helper has changed the click order or the arguments passed to Cad.Fill.